DWD climate files cannot be imported today. The DWD importer and the geo web services are still parked as pending in the container setup, so anything that needs them cannot get a working instance. Both should be wired up so DWD data can be imported through the normal import path, including in interpolation mode, and location lookups via the geo web services work again.

Right now the registry keeps the DWD importer, the `IGeoWebServices` mapping and the interpolation-mode DWD converter and import manager as PENDING comments. Resolving any of them from the container fails or falls through to another registration. The class that does the DWD import is `DwdImportManager`, which takes an `IClimaConverter`. If I register it plainly, the container injects whatever the default converter is. In interpolation mode that default is `BezugsJahrFormat` or whichever converter is registered last. Outside interpolation there may be no converter registered at all. So I pin the constructor argument to `DwdConverter` on both the singleton registration and the `IImportManager` registration, instead of relying on the default. `GeoWebServices` stays non-singleton, as the existing comment asks, so each resolve gets a new instance.

One thing needs a look. With `BezugsJahrFormat` and `DwdConverter` both registered for `IClimaConverter`, the later one probably becomes the default. I need to check whether any consumer of a bare `IClimaConverter` expects `BezugsJahrFormat`. Also, when `Interpolation` is off, `IImportManager` still gets no DWD mapping, only the concrete singleton.

Tests should show that resolving `DwdImportManager` twice returns the same instance, built with a `DwdConverter`. Two resolves of `IGeoWebServices` should give distinct `GeoWebServices` objects. With interpolation enabled, `IImportManager` should resolve to a `DwdImportManager` carrying a `DwdConverter`.